The serial-port scanner closes the open port whenever it rescans and finds the port that is selected in the combo box, even when that exact port is already open and in use. Communication gets cut for no reason. When the selected port is already open, the scanner should leave it alone.

Each scan walks the list of port names. When it finds the entry matching the combo box's text, compared through proceGetOpenSerialPortName, it unconditionally calls SerialPortClass.Port.Close() and then resets the combo text. That is harmless before anything is opened. Once the user has opened that port, though, every rescan drops the live link. The new MainForm tests probably trip over this: they open the cable's port and then send data while the scanner thread keeps running. So before closing, I check whether Port.IsOpen and whether Port.PortName equals the extracted name of the entry. If it does, I only refresh the combo text, set find_com and break out.

Matching on PortName rather than only on IsOpen matters. If a different port is open, the old close path should still run. I also make proceGetOpenSerialPortName internal so tests can use it in the same way. A test should open a port through the form and then let a scan pass. It should check that the port stays open and that data still flows.